The service class that wraps our RWS Language Cloud REST calls is named RWSMantraAPIService, and controllers and the scheduled fetch job inject it under fields like _rwsMantraApiService. "Mantra" says nothing about what the class does. Every call it makes is to Language Cloud: getting the authorize token, querying Language Cloud endpoints, and downloading target files. The misleading name makes the code harder to read and search. The type and its injected fields should be renamed to say Language Cloud, with no change in behaviour.

In the configuration controller, the constructor takes an RWSMantraAPIService and stores it in _rwsMantraApiService. The Index POST then uses it to call GetAuthorizeToken().Result and GetLanguageCloudService with ApiEndpointConstant.LanguageList, which checks the base address and account id. The create-project controller, the language mapping controller and the RWSScheduledJobFetchProject job follow the same pattern. They call GetAuthorizeToken, GetLanguageCloudService and DownloadTargetFile. Everything the service does is Language Cloud work, yet its name hides that.

I'll rename the type to RWSLanguageCloudAPIService. In each consumer the field becomes _rwsLanguageCloudApiService and the constructor parameter becomes rwsLanguageCloudApiService. I could keep the old type and add an alias or a thin subclass, but that leaves two names for one thing. It is cleaner to change every consumer in one go. This is strictly a rename. Method names, the blocking .Result and GetAwaiter().GetResult() calls, and the fallback to existingConfiguration when the language list comes back empty all stay as they are. Fixing any of those is a separate job.

Other places probably still need a look: the service class file, the dependency-injection registration, and any views or tests that mention the old name. The service is resolved by constructor injection, so if the registration is missed the controllers and the scheduled job will fail when they are built at runtime, not at compile time. A test should resolve each controller and the fetch job from the container and check that construction succeeds. It should also confirm that Index POST still redirects with "Invalid Base Address/Trados Account Id.Please Try again" when the language list call returns nothing.